The guide and tutorial tests drive the game by calling handler methods directly. A "tap SomeClass.Method" step invokes a method such as GameManager.GameStart or UIGuideLevel.OnBtnNext without going through any on-screen button. A test can pass even when the button a player would press is missing, hidden, or not wired to anything. The tests should act the way a player does: press the named buttons that are actually showing. A step should fail if that button is not there to press. The guide scenario should be rewritten to work that way.

Today these tests script the game with "tap Class.Method" steps. Level starts use "tap GameManager.GameStart". Guide pages are turned with "tap UIGuideLevel.OnBtnNext" three times, and the endless guide the same way. The reward uses "tap UIManager.GetMoney", the consent screen "tap SdkCtrl.AcceptCheck", and the skill hint "tap GameManager.CloseGuideOne". The admin code buttons go through "tap SuperMode.ButtonClick n", along with wudiClick and SaveABConfig. This never checks that a button exists, is active, or calls that method. The mode switch is the clearest case. "tap UIMenu.BtnMode 1" followed by GameStart says nothing about which start button the player actually sees.

I want each of these steps to become a "click Name" on a real UI object. The tests already use "click ToTask" elsewhere, so clicking by name is the path to rely on. That means the scene fixtures must hold these objects as real buttons. The guide steps need Button components whose persistent listener calls OnBtnNext. OneBtn needs a Button that calls CloseGuideOne. SaveABButton needs one that calls SaveABConfig, and admin.Wudi must be wired to wudiClick. The fixture helper GuideSteps therefore takes the next-step action as a parameter. Steps keep the names LevelGuideStep0..2 and EndlessGuideStep0..2. So the three presses become clicks on step 0, 1 and 2 in order, which also checks that each page shows in turn.

The start buttons are mode-specific. Level mode uses ModeButton0, endless (after BtnMode1) uses ModeButton4, and super (after BtnMode2) uses ModeButton3. In another test the boss level starts from ModeButton2, so the visible start button probably varies with the level too. For the shared helper RunPlay.Start, I would rather not hardcode a name. It should click whichever entry of UIMenu.modeBtns is active. It should then click through the level guide's active step while the guide stays up, bounded by the number of steps. In this file the scenarios are fixed, so naming ModeButton0 directly is clearer and pins the expected button. The other names are AcceptButton, BtnGetMoney, OneBtn, Wudi, SaveABButton, and CodeButton0..5 for the admin code.

Some calls have no button wired in the fixtures yet, and I leave those as taps. UIGuideLevel.Close and BtnUse_left stay as "tap" for now. Converting them would need fixture work I am not doing here. The tests that skip the intro with UIGuideLevel.Close keep that step after clicking their start button.

There is one edge case. Endless start used to tap OnBtnNext three times unconditionally. With real buttons, a click on a hidden step should fail. So StartEndless only clicks through when the endless guide is active, which covers runs where the guide was already seen. Likewise, the revive decline becomes "click BtnNoThank", and I give it a longer wait so the panel is up before the click.

The tests themselves should pin down the following. In the first-time level-guide scenario, the three step clicks close the guide and set levelGuideCount to 1. The endless guide sets endlessGuide to 1. The skill tutorial's OneBtn click shows HintTwo with timeScale 0.01. The admin code still toggles LevelSelect, and Wudi and SaveABButton update the invincibility and adabversion values. Starting with a DebugLevel of 3 via ModeButton0 lands on level 3. All of these are existing assertions. They now hold only if the visible, wired buttons do their jobs.